When the slot machine at the table animates, its view moves the table's screen-aligned nodes up or down. Nodes that sit outside the slot machine, such as the ring mission's panel, do not follow and end up out of place. They should track the same vertical shift and stay aligned with the slot machine while it moves.

The slot machine module registers the session-wide pieces of the slot machine: server calls, start info, availability, the container model, the balance synchronizer and the total win model, all as single instances. None of them records how far the slot machine's animation node has moved things vertically. So a panel outside the slot machine, like the ring mission's, has no shared place to read that offset from. I'm adding a model that holds the animation node and a list of screen-aligned nodes. It reports the node's Y position as the shift (0 when no node is set), and it sets each tracked node's Y to that shift while keeping its X.

I register the model as a single instance, like its neighbours. The slot machine view and the mission panel are built separately, and both must reach the same object. Per-table or per-resolve instances would break that link. I also update the module's summary to list the shift. The slot view still has to hand over its animation node, and the panel still has to add itself and remove itself on teardown. Both of those wiring points need checking. A test should cover three things: the shift is zero with no node, elements added before or after the node is set end up at its Y, and a removed element stops following.